When a user opens the user template settings for persons and adds a field to the main mask, a person mask that is already open does not show the new field. It only shows up after the layout is opened again. Worse, if the mask is simply rebuilt, a name the user has typed but not yet committed could be lost.

The wanted outcome has two parts. The open mask picks up the new field as soon as the settings dialog is confirmed. Anything typed in the mask beforehand stays in the text box and ends up on the stored record. Users should not lose edits, or have to reopen views, just because they changed settings.

Today the mask control's OnProgEventCtrl reacts only to CtrlFlag.Language. In that case it calls m_MaskInfo.Refresh_Controls() and then OnWriteCtrlData(). Saved column or template settings probably arrive with CtrlFlag.Columns, and the mask ignores that flag, so its field list stays stale. I still need to confirm that confirming the user template dialog raises Columns for open controls.

The obvious fix is to add Columns to the condition. On its own that is not enough. OnWriteCtrlData pushes the record's values into the rebuilt controls, so a half-typed "Hubert" would be replaced by the stored "Huber". So before refreshing I call OnReadCtrlData(ReadReason.Unknown), which sets the pending edit on the record. I make the refresh depend on its result: if reading fails, probably on a validation problem, the mask is left alone rather than discarding input. This now applies to language changes too, which is harmless and arguably a fix there as well. I prefer this over refreshing only the new field, because Refresh_Controls already rebuilds everything consistently.

The test should build a person "Huber", open the person layout, and take the mask's name text box from m_MaskInfo. It then types "Hubert" into the box. Next it drives the user settings dialog: select the first not-active row of the persons' main list, press Add, then OK. It then asserts four things. Only MyDlg_ProjSettUser was shown, so no message box was raised. m_MaskInfo now has a field whose m_Fld_Reference is the added one. The rebuilt name box still shows "Hubert". And the stored person loaded from the database has p_Name1 "Hubert", which pins that the edit reached the record rather than only surviving in the UI.